The test fixture forces every system's client folder to the stub client's bin directory, and it leaves every other folder path in the wide server's data file untouched. Systems that now name further folders, such as integration or announced files, cannot be served from the paths the data file gives. Each system's folders should resolve to where the data file says they are.

Today the fixture reads wide.json from the WideServer stub's App_Data, overwrites "ClientFolder" on every system with ClientFolder, and writes the result into the temp folder. Any other folder property a system carries stays a relative path, and once the file is copied into Folders.Root that path no longer resolves against App_Data. The new tests need integration files and announced files for AB1234 served from their own folders, so hard-coding one property is no longer enough.

Rather than adding another overwrite for each new property, I take every property on each system object whose name ends in "Folder" and turn it into a full path resolved against App_Data. The data file then decides where each folder lives, and ClientFolder probably has to be written there as a relative path pointing at the client bin. Values are cast to string, so every such property has to hold a string. The tests for integration files, announced files and the client download should confirm that each folder resolves.